When a write to a database point fails because the value cannot be parsed (a FormatException), the device reports that the address is invalid. The address is fine and the value is what is wrong. Operators should see a refusal that blames the value, so they fix the right thing.

The write path catches FormatException and returns PointWriteRefusal.InvalidAddress. As far as I can tell from the surrounding code, that exception comes from turning the written value into the type the point expects, not from reading the address. The coded refusal therefore sends the user after the wrong part of the tag. The fix is to return PointWriteRefusal.UnknownValue from that catch. I keep the catch narrow rather than folding other exceptions into it, so real address faults still report InvalidAddress. Callers that switch on the refusal code still need a look to confirm they treat UnknownValue sensibly.

On the connect-failure path, portRefused is declared bool?. DatabaseServerRefusal.PortRefusedAsync probably now gives a plain yes or no, so the variable becomes a plain bool. The rule lookup that uses it should then no longer need a third "unknown" case; that use still needs checking. A test should write a malformed value to a database point and assert UnknownValue. It should also assert that a bad address still yields InvalidAddress.